In the little-endian mode of the byte-order-aware binary writer, Write(char) and Write(char[]) hand off to BinaryWriter, so the bytes follow the writer's text encoding. A char can take one byte or several, and the reader then gets out of step with the stream. Chars should always be written as two-byte UTF-16 units in the chosen byte order, so the writer and BinaryReaderEx.ReadChar stay symmetric.

Today Write(char) checks _byteOrder. For little-endian it calls base.Write(ch), which encodes the char with the writer's encoding, so the byte count depends on that encoding. For big-endian it calls Write((short)ch), which gives exactly two bytes. Write(char[]) has the same split: little-endian calls base.Write(chars), and big-endian loops through Write(char). According to its own comment, BinaryReaderEx.ReadChar reads a raw two-byte unit, so little-endian output only reads back correctly when the encoding happens to produce two bytes per char. I could add a UTF-16 encoding to the little-endian path, but routing both orders through Write(short) is simpler. Write(short) already applies _byteOrder, so both paths share one code path and one width.

The (short) cast keeps the bits, so 0xFFFF becomes -1 and round-trips intact. Surrogate halves are written as separate units, with no encoding step that could reject a lone half. The array overload loops over Write(char). Any other overloads that take chars, such as ones with an index and count, or Write(string), probably still defer to the base and need a look. Tests should check that 'A' writes as 0x41 0x00 little-endian and 0x00 0x41 big-endian, that 0xFFFF round-trips through ReadChar, and that a char array takes two bytes per element in both orders.